In the point grid, object numbers shown to and typed by the user are off by one from what is stored on the point. Editing a number, keeping an existing one, or checking for duplicates in a region mixes these two numberings, so valid numbers collide or wrong numbers are saved. The limit check on points per type can also use a wrong count, and building a row's point can fail and crash. Numbers should match what the user sees, and limits and duplicates should be enforced correctly.

The point's ObjectNumber is stored zero-based, and POINT_NOT_VALID marks a point not yet on the network. The comment describes that as 65535. What the user types into the number cell is one-based: the edit handler treats a newValue of 0 as empty. Today the handler mixes the two. When it falls back to the existing number, it takes ObjectNumber as it is. It then writes newValue straight back into ObjectNumber. In the duplicate check during region handling, it passes the raw zero-based ObjectNumber to pGetDuplicateNumberForRegion. That function probably compares against one-based numbers, because that is how the handler feeds it from user input. I will convert at these boundaries. The fallback becomes ObjectNumber + 1. The stored value becomes newValue - 1, so a cleared cell (0) wraps to 65535, which is the not-valid marker. The duplicate check gets ObjectNumber + 1, but POINT_NOT_VALID is passed through unchanged so it does not wrap to 0.

The limit check compares onTheNetwork against maxPoints. I will compute the count fresh with pGetPointsOnTheNetwork(row.Point.Region) just before the check, so it always reflects the row's own region. pBuildPoint can return null for an item. Without a guard, the code that follows dereferences row.Point, so I will return early when it is null. Tests should check that typing N stores N-1 and shows the right PRN. Clearing the cell should give the not-valid marker. Duplicate numbers in a region should be caught for existing points. The limit warning should fire only for new points once the region is full.